The person-detection model definitions no longer build. They still use an older naming: the model enum cases, the resize filter's parameter names and the RGB input pixel format name have all changed elsewhere, and the pose definitions are being brought in line the same way. Until the Medium and Nano RTMDet definitions compile against the current types, nothing that loads them can run. That includes the tensor-layout checks on model input shapes. The models must behave exactly as before: a 640 or 320 square input, nearest-neighbour stretching without centering, a gray fill, and RGB input.

The lookup that maps the third option to a definition switches on PersonDetectModelEnum.RTMDet_M_FP32 and RTMDet_N_FP32. The two resize filters are built with Resolution, ForceResize: true and CenterImage: false, and both definitions declare InputFormat as ImagePixelFormatEnum.RGB3. The enum members now appear to be Medium and Nano. The resize filter record now appears to take Size, KeepAspect, Center, ResizeAlgorithm and BackgroundColor, which is the form the pose definition is moving to. RGB24 is probably the name for packed 8-bit RGB. I will confirm each of these against the current types and not trust my guess.

This is a rename, but one argument changes meaning. ForceResize: true meant "stretch to the target regardless of aspect", so the equivalent is KeepAspect: false. Copying true across would make the detector letterbox its input and shift every box it returns. CenterImage: false becomes Center: false, which keeps the doc comment true: no centering, with gray padding. I keep nearest-neighbour and ImageNetConstants.GrayBackground unchanged. I will not add an alias or compatibility overload to the filter, because renaming the call sites keeps one vocabulary across the person and pose definitions.

Declaration order also needs care. Size320 has to stay above RtmDetResizeNano, since the comment warns that the static initialisers run in textual order and the filter would otherwise capture a default size. After this file, I need to look for other users of the old enum names, the old filter parameters and RGB3 across the projects. A test should pin the NCHW shapes: RTMDet_M_F32.InputShape(2) is [2, 3, 640, 640] and RTMDet_N_F32.InputShape(1) is [1, 3, 320, 320]. Touching the definitions in that test also forces their static initialisation.